The room page tests miss two behaviours. First, a room that exists but has no rate configured is never exercised, so we don't know whether the page copes and shows a blank rate. Second, the booking test never picks a check-out time, so the stored check-out date and time are never checked. Please extend the tests so an unrated room shows an empty rate, and a booking with a chosen check-out time stores that exact check-out timestamp. Pricing and check-in behaviour should stay as they are.

The pricing test loads `Room("H001", "B1")` and checks the tax and amount labels. It never loads a room that lacks pricing data. I plan to add a room with `site.Scalar` on the Hotel database, inserting a `Hot_RoomNumber` row for H009/E1, then load `Room("H009", "E1")` and expect `lbl_rate` to be empty. I'm inferring that this new room has no rate row because of what the assertion expects. The meaning of the other inserted column values (2, 'Top', 0) is unclear, and I should check the table schema so the row is valid. Because the room is added after the earlier assertions in that test, those assertions stay unaffected.

The booking test posts the form with `p` and `btnSubmit` only, so `Drp_2` (presumably the check-out time dropdown) is left to whatever the page defaults to. The test asserts `RoomCheckInDate` but never `RoomCheckOutDate`, so check-out handling goes untested. I want to submit an explicit option. I don't want to hardcode its value, because I'm not sure of the exact value format the page renders. So I'll read it from `b.Html` with a regex that takes the option value right after the `11AM` option. That needs `System.Text.RegularExpressions`.

The edge case is the regex finding nothing. The test would then post an empty `Drp_2`, and the new assertion on the stored check-out timestamp would catch it instead of passing quietly.

The test should then pin the check-out as "2027-01-21 12:00:00.000", alongside the existing 13:00 check-in and 1650 amounts. Those existing assertions should stay green, which shows that choosing a check-out time doesn't change the price in this booking.